The serial server link can only run over TCP today, although its interface is meant to hide which transport it uses. TCPDevice fulfils only the incoming-data and connection-error events of IDevice. Its Connect, Write, Close and IsConnected members are public but do not implement any interface member, so a client holding just an IDevice cannot open, write to, close or query the link. I want TCPDevice to satisfy the full device contract, so the client can drive TCP and a serial or RS485 port the same way. The link to the board must keep working exactly as it does over TCP.

TCPDevice already has everything a transport needs. Connect() calls Connect(Ip, TCPPort). Write(String) encodes with Text.Encoding.Default, which the comment notes is UTF-8 on .NET Core. Write(Bytes()) starts an asynchronous write when oTcpClient is connected. Close() exists, and IsConnected checks for a null oTcpClient first, because ReadCallBack sets it to Nothing when the connection ends. The problem is that only OnIncommingData and OnConnectionError are bound to IDevice, and they are bound to members named OnIncommingData and OnConnectionError. A second transport, such as a serial port, cannot stand in behind IDevice while the client still depends on TCP-only members.

The interface now exposes IncommingData, ConnectionError, IsConnected, Connect, both Write overloads and Close. I add Implements clauses to the existing TCPDevice members. I don't rename them or wrap them. VB lets a member implement an interface member with a different name, so I keep the public event names OnIncommingData and OnConnectionError and point them at IDevice.IncommingData and IDevice.ConnectionError. Any code that handles those events on a TCPDevice variable keeps compiling. The two-argument Connect(Ip, TCPPort) stays outside the contract because it is TCP-specific. While I'm in this code, I type the Sender parameter of OnIOError and OnConnectionClosed As Object. The other events still take an untyped Sender, and OnConnectionError(Sender) has to match the interface's delegate, which needs a look.

Other code has to follow. SerialServerClient's Handles clauses must use oDev.IncommingData and oDev.ConnectionError, which probably means oDev is declared as IDevice. The serial transport then implements the same members. It raises ConnectionError when its port fails to open or a write fails, and it encodes strings with Encoding.Default, the same way the TCP path does.

A test should check that a client driving a TCPDevice only through IDevice can connect using the Ip and TCPPort properties. It should also check that byte and string writes go out, and that incoming chunks arrive through IncommingData. IsConnected must read False after Close or after the remote end drops the connection. A connection error must still reach the client's OnDisconnected.